Model objects in the Vcf Ops bindings that carry unknown JSON members in AdditionalProperties compare and hash by reference. Two objects deserialized from identical JSON therefore come out unequal and usually hash differently. Equality and hashing should depend on the content of those extra members, so that value-equal models behave correctly in comparisons, sets and dictionary keys.

At present Equals checks AdditionalProperties with either == or ExpandoObject.Equals. ExpandoObject does not override Equals, so both forms reduce to reference equality. GetHashCode calls AdditionalProperties.GetHashCode(), which is also reference-based. Equals and GetHashCode do agree with each other, but two distinct instances with identical unknown members never match. The existing comments even state this outright. The backing store for those members is _jsonExtensionData, which holds JTokens. That means I can call JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for hashing. This is simpler than writing my own comparison of ExpandoObject dictionaries with nested values, and the pair stays consistent by construction.

In this file I keep the existing null guards on AdditionalProperties and replace only the inner comparison and the hash term. Then I delete the comment that describes the reference behaviour. The same substitution has to go into every other model that carries these reference comments or comparisons, and several of those use a bare ==. A test should build two instances from the same JSON with extra members and assert that they are equal and have equal hash codes. It should also check that different extra values are not equal and that [a, b] does not equal [b, a]. The both-null case should keep matching. I should also probably confirm that DeepEquals handles a null _jsonExtensionData on either side.